The season popup works out the reincarnation film reward by reading GameManager.UserStat with bare numeric indices: 2 for the extra-days treasure stat, and 0 and 1 for the two film multipliers. Nothing in that code says which stat each number means. Someone reading or editing the reward formula can easily pick the wrong slot, and such a mistake would not be noticed. The lookups should name the stat they read, in line with the rest of the codebase. The reward itself must stay the same.

In SeasonPopup, when the treasure at index 2 has been bought, UpDay becomes (UserStat[2] − 1) × 100. FilmCount is then the Key of a ReincarnationDataDic entry multiplied by UserStat[0] and UserStat[1]. There are two branches: one uses BaseDay + UpDay when that sum is below ReincarnationDataList.Count, and the other uses Count + UpDay. The only hint about what slots 0, 1 and 2 mean is the comment about the treasure's extra days. The same magic-number lookups into UserStat appear in InGameScene, TowerMode, DataReader, QuestTimeManager and CharInfoSc.

I plan to replace each literal with a cast from the USERSTAT enum that is being used across these files. Slot 2 becomes SEASON_FILM, slot 0 becomes FILM and slot 1 becomes GOLD_FILM. I prefer a cast at each call site over adding a wrapper accessor on GameManager. The cast keeps the array access exactly as it is, and it matches how the other files are being edited. I need to check that the enum's underlying values really are FILM = 0, GOLD_FILM = 1 and SEASON_FILM = 2. If any of them is shifted, the reward changes without any error.

The arithmetic, the two dictionary-index branches and the TreasureBuy check stay exactly as they are. The treasure array access, UserTreasureInfo[2], keeps its literal index because it is a different array. Any remaining numeric UserStat indexes in files not yet converted still need a look. A test should set known values in UserStat slots 0–2, then open the popup for a day count in each of the two branches. It should assert that UpDay and FilmCount match what the old indices produced.